From the main screen, the guild's battle-verify and add-battle-count actions cannot reach the server. The client has reply types for both, but it has no request to send for either, so nothing happens when the player uses them. Both requests should go out and be handled against the server's replies, the same way the party, special area, story B and friend actions are meant to work.

The guild protocol file already defines M2C_GuildVerifyBattle, which carries iResult, and a reply that unpacks PointsData, guildInfo and guildMyInfo. It has no client-to-server counterpart for either. I need C2M_GuildVerifyBattle and C2M_AddGuildBattleCount. Each one sets its ID in the constructor from ProtocolID and overrides PackMembers and UnpackMembers to call only the base. The server needs no arguments for these, because it knows the player's guild from the session. That follows the empty C2M_CheckBossOpen and C2M_LoadSPArea requests that sit in other files. I'm writing real classes rather than sending a bare ProtocolBase with an ID, so the dispatch and the tests can name the type. The ProtocolID entries probably need a check that they exist, and the guild window's handlers still need wiring.

Tests should click through from the main screen, check that the server logs "recv" with each request name, and check that the reply text then shows on screen. The guild battle tests should also confirm that the empty body round-trips without breaking how the reply is read.